Two problems in the iPhone file browser. Downloading a file into a folder that already holds a file with the same name fails instead of replacing it. Also, the upload button and the upload menu item are greyed out until a file is selected in the list. Uploading has nothing to do with the current selection, so both upload controls should always be usable. Re-downloading into the same folder should simply replace the existing copy.

Right now the download loop fetches each selected item into the temp folder through DownloadFile. It then calls File.Copy without the overwrite flag to copy it to DownloadBrowserDialog.SelectedPath plus listItem.Text. That overload throws when the target already exists, so downloading the same file twice into one folder breaks. The fix is to pass true as the overwrite argument and to update the comment to match. The other choice would be to prompt the user or pick a unique name, but plain replacement is the behaviour we want here. One thing still needs a look: what the surrounding code does with downloadedFile in the temp folder afterwards. It is probably cleaned up elsewhere, and that cleanup should not change.

In the handler that sets menu state before the menu opens, UploadToIPhoneButton and UploadToolStripMenuItem take their Enabled value from hasSelection. Uploading picks files from the local disk, so a selection in FilesListView is irrelevant. Both should always be enabled, while Preview and the two Download controls stay tied to hasSelection. Tests should cover two cases: a download into a folder that already contains a file of the same name replaces it without an exception, and the upload controls are enabled when nothing is selected.